In the DOI editor, entering a value for an attribute whose DAI has no Val element yet does not save the value: it never reaches the SCL. On Mono, saving also resets the grid while the user is changing a row. Both should work.

When the grid is saved, the code walks the changed rows and writes dr["Val"] into the DAI. It probably only does this when the DAI already has a Val child, since that branch writes into GetElementsByTagName("Val").Item(0). A DAI without a Val child gets nothing, so the edit is silently lost. I'll add an else branch that creates the Val element with SCLdoc.CreateElement in dai.NamespaceURI. That way it stays in the SCL namespace and does not get an empty xmlns. Its InnerText is set to the value. An existing Val still has its text replaced.

The second problem is the datatable.AcceptChanges() call at the end. Under Mono, a whole-table accept resets the bound grid while it is in the middle of its own row change. I'll accept only the rows selected with DataViewRowState.ModifiedCurrent, one at a time. Added or deleted rows would then stay pending, so I still need to check whether this grid can ever add or delete rows.

The unused Utilities.Forms using can go. A test should import a CID with a valueless DAI, edit it, and check that Val appears in DOISCL with the right namespace.